Several tests pin details we do not want to guarantee: an exact SKU string layout, lookups of unknown eBay SKUs and BackMarket buyback orders, repair-state text inside query strings, and that the two grade dictionaries are one object. They should be dropped so the suite covers only intended behaviour.

In this test class, SkuJoinsModelStorageColorConditionAndTaxation fixes the exact output of SKUGeneration.GenerateSKU, down to the slash-separated "dev/..." format and a null result for zero storage. OfferLookupFailsForUnknownSku calls EbayApiHandler.GetOfferBySKU with a made-up SKU and expects Success to be false, which probably depends on what the handler reaches at run time. UnknownBuyBackOrderIsNull has the same shape for BackMarketAPIHandler. RepairStateInQueryTextIsItsValue mostly checks how string interpolation renders a RepairStates value. The Assert.Same line claims fromTextToGrade and gradeToText are the same instance, an implementation detail.

Rewriting them to fit a new shape would keep pinning incidental behaviour, so I delete the two methods here and the matching tests elsewhere. I keep the round-trip loop and the ConvertListingToGrade checks, and the listing-price assertions above stay as they are. Nothing in production code needs to change for this, though any helper used only by these tests still needs a look.